The hook adapters are cluttered with redundant namespace noise. CodexAdapter imports System.Collections.Generic and writes System.StringComparer and System.StringComparison in full, while sibling files repeat the same pattern with System.IO, System.Environment and similar prefixes. The project should read consistently, with common framework types written by their short names. Nothing may change in behaviour. Event sets, comparisons and emitted JSON must stay exactly as they are. Cleaner files are easier to review and keep analyzer and style warnings quiet.

In CodexAdapter, ValidEvents is built as a HashSet over CodexManagedConfig.Events using System.StringComparer.Ordinal. Normalize compares tool_name to "apply_patch", and the decision mapping compares codexEvent to "PreToolUse", both with System.StringComparison.Ordinal. The file also has an explicit using for System.Collections.Generic, even though System itself is never imported. That mix of a redundant import and full qualification is the inconsistency to fix. The other adapters and the Dlp scanner have the same pattern, so I am doing this as a sweep across those files rather than in this one alone.

I plan to drop the System.Collections.Generic using and write StringComparer and StringComparison unqualified. The file still uses HashSet, List and Dictionary and now relies on System types with no explicit import, so this depends on implicit global usings covering System and System.Collections.Generic. I still need to check that the project file enables them, or that a global usings file provides them. The other choice would be to add an explicit using System, but the sibling files are dropping their System usings as well, so relying on the global imports keeps every file the same. I keep System.Text.Json and System.Text.RegularExpressions because implicit usings do not include them.

The ordinal comparers and comparisons stay exactly the same. Only their spelling changes, so event matching remains case-sensitive. The PreToolUse ask path still returns null output with exit code 0. Existing tests should pass unchanged. Still, it is worth pinning down that ValidEvents rejects a differently-cased event name, and that a differently-cased "Apply_Patch" tool name passes through Normalize unchanged. The main check is that the build still compiles once the explicit usings are gone.